The script compiler lists a project's source files more than once per build. The cache check uses one listing to compute the stamp and compare sources, and then the compile step scans the folder again. If files are added or removed in between, the cached entry can record one set of sources but hold a build made from another. Each compile should use exactly the file list its stamp and cache key came from. The stamp calculation also reads each file's write time twice, which should stop.

Today both the cached path and the uncached compile path call `Sources(projectFolder)` to compute the stamp, and the cached path also compares the result against `compiled.Sources`. `Compile` then calls `Sources(projectFolder)` again on its own. That means two directory walks per build, with a gap between them. If a .cs file is created or deleted in that gap, the stamp and the source comparison describe one set of files while the trees come from another. The cache then keeps a mismatched entry until the next change. I want one snapshot of the file list to drive the stamp, the cache comparison and the compilation.

The simplest way is to have `Compile` take the `string[]` of files as a parameter instead of discovering them. Both callers already hold the array: the cached path as `sources`, and the uncached path once I hoist its inline `Sources(...)` call into a local. I prefer passing the array over re-scanning and re-checking inside `Compile`, because a re-check would still race and would add a retry loop for no real gain. The empty-array guard stays in `Compile` and now applies to the passed array. I still need to check whether `CompiledProject` stores its `Sources` from the `files` variable inside `Compile`. If it does, it now gets the same array the cache compares against.

`GetProjectStamp` currently calls `File.GetLastWriteTimeUtc` twice for a newer file, once for the comparison and once for the assignment. If the file changes between those calls, the stored value is not the one that was compared. I'll read it once into a local. A test should confirm that the compiled project's recorded sources match the set the stamp was computed from. It should also confirm that a second request with unchanged files returns the cached instance.